When the phone's UI language has no translated resources, the app stores "en" as its language. The stored value then never matches the UI culture, so the language setup in CheckIfPropertiesSet runs again on every appearance. It should run only when the stored language actually needs to change.

Today CheckIfPropertiesSet compares the stored "language" property with the UI culture's TwoLetterISOLanguageName. Inside the block, a name that is in SupportedLanguages is stored as is, and anything else falls back to "en". For an unsupported culture, "en" is stored, but the guard still compares against the raw culture name. The two never match, so the setup reruns each time the method is called. The existing comment already admits this.

The fix is to compute the effective language before the guard: the two-letter name if SupportedLanguages contains it, else "en". The guard then compares against that value. I hoist twoLetterISOLanguageName out of the block because it is still needed inside it. Only exact two-letter entries like "de" match; specific names like "de-DE" never do.

A test should launch with an unsupported UI culture, let the page appear twice, and check that the setup runs only the first time. A second test should switch to a supported culture and check that the setup runs again when the culture changes.